Dragging a UISwitch does nothing, because its drag button ignores the press and drag messages NGUI sends. The knob should move along its track when dragged. A long enough drag should flip the switch and a short one should snap back. A test should pin both cases down.

UIDragAndDrop keeps a 0..1 NormalizedPos and exposes OnEventDragStart, OnEventDragging and OnEventDrop. Nothing in the class turns NGUI's press and drag into those events or into movement. So UISwitch, which probably listens to them and compares the travel against its CheckDistance, never sees a drag. I'll have the component handle NGUI's press and drag itself. A press raises drag-start and a release raises drop. A drag converts the pixel delta into normalized travel using a track length, defaulting to 100 pixels. It moves only the axes that UseX and UseY enable, clamps the result to 0..1, and then raises dragging. When the component is disabled, all of this is ignored. I could instead have the test set NormalizedPos and fire the events by hand, but that would skip the exact input path that is broken.

The test builds a switch with a checkbox and a drag button on the X axis. It steps one frame so setup runs. A 40-pixel drag has to settle back at 0 with the box unchecked. A 60-pixel drag has to settle at 1 with the box checked. The second case starts from wherever the first settled, so the order matters. The test waits with Harness.RunUntil rather than a fixed frame count, because settling is probably animated. It destroys the object at the end.